When the host assigns a cancel command to the image ingestion panel after its view has bound, the panel's cancel button does not pick it up and stays inert. The panel should respond to the command whenever the host sets or replaces it, so it can always be closed.

Today CancelCommand on ImageIngestionViewModel is a plain auto-property. It is documented as set by the host to close the panel, but the host probably assigns it after the view model is built and the XAML binding has already read it. Because the setter raises no change notification, the binding keeps the old value, which is often null, and the button does nothing. Title, Status and IsBusy already sit on backing fields, and the class has a Set(ref field, value) helper, presumably one that raises PropertyChanged. So I give CancelCommand a cancelCommand backing field and route its setter through Set, matching the other properties instead of raising PropertyChanged by hand.

The public name and type stay the same, so hosts keep compiling. A test should set CancelCommand on a live view model and assert that PropertyChanged fires for "CancelCommand", and that setting the same instance again does not fire, if Set skips unchanged values. Assigning null should also notify.